A mistyped number in the ParaWriter arguments, such as "4z", silently turns into 0 and the tool goes on to write that value. It should instead refuse the arguments as implausible, give the same exit code as a wrong argument count, and write nothing.

Hex values like "0x00" also end up as an empty string. They should parse as the number that was meant.

Right now the number parser catches any parse failure and returns 0. The caller cannot tell a failed parse from a real zero, so a typo becomes a write of 0. The parser returns an int, and every caller would need checking if I changed that. So instead I record the failure in a new ArgError field and keep returning 0. Main already returns ResultCountNotPlausible for bad counts. It can check ArgError after all the arguments are parsed and before prog.run(), so nothing is opened or written. I'm assuming the parsing happens before that point; that still needs a look.

While I'm in the parser, the "0x" branch uses TrimStart with '0' and 'x'. That strips every leading zero and x, so "0x0" or "0x00" becomes empty and lands in the catch. With the new flag that would wrongly count as an error. Removing just the two-character prefix with Substring(2) fixes it.

The test should pass "4z" as a value and check two things: the code is -17 & 0xFF, and the output has no "Opening".